When a hero pack grants free food or materials, the amount actually credited does not match what the pack promises. The reward popup names the pack's amounts (5,000 FOOD and 2,500 MATERIALS), but a new player with low production receives far less. Players should receive at least the amount the popup names, and a test should guard this.

In HeroDetailsItem, the food reward adds GetFoodPerMinute() * 5, and the materials reward adds GetMaterialPerMinute() * 5. For a fresh game after the tutorial, production is low, so the grant is tiny while the popup text says 5,000 FOOD and 2,500 MATERIALS. The fix is to credit at least those floors: food becomes the larger of 5000 and five minutes of food production. Materials becomes the larger of 2500 and 2.5 minutes of material production, so the materials multiplier also changes from 5 to 2.5. Keeping the production-based term means established players still get more than the floor. I'd rather do this than hard-code flat amounts, because the production scaling probably matters for later play.

For the test in HeroTests, I start a new game after the tutorial and intercept the tokens.php response so that the pack returns rid "-1:-2" with empty hid and xp. That should make the pack a pure food-plus-materials reward. I need to clear the unclaimed rewards first so that the starting resources are predictable. Then I redeem the pack and check that both popups show the named amounts in order. Finally I assert that GetFood and GetMaterials equal exactly 5000 and 2500. That pins down the floors for a low-production player.